The boost reward animation in the quest panel is broken. After the reward sprite scales up and holds, it seems to jump partway toward the avatar button instead of flying from its start position. The animation also ends before the sprite reaches the avatar. The reward should hold, then fly the whole way from its start point to the avatar while shrinking, and finish exactly when the animation ends.

The boost reward animation has three phases: scale over m_ScaleTime, hold for m_StayTime, then move over m_MoveTime. m_BoostRewardTimer is started with only m_MoveTime + m_ScaleTime, so the stay time is never counted and the timer ends m_StayTime early, cutting the flight short. In the flight branch, which runs once TimeSpent reaches m_ScaleTime + m_StayTime, the scale lerp correctly subtracts both the scale and stay times. The position lerp subtracts only m_ScaleTime. At the start of the flight its fraction is therefore already m_StayTime / m_MoveTime, which is why the sprite pops mid-flight after the hold. The existing comments even describe both flaws.

I will make two matching fixes. The timer duration becomes the sum of all three phases. The position fraction uses the same expression as the shrink fraction, so both start at 0 when the hold ends and reach 1 together at the timer's end. I will also update the comments. An alternative would be to clamp the position fraction, but that would still leave the jump and the duration wrong. If m_StayTime is zero, behaviour is unchanged. Vector3.Lerp clamps its fraction, so any overshoot on the last tick is harmless. I still need to check that OnBoostRewardTimerDone does not rely on the old, shorter duration. A test should pin the sprite at m_StartPosition with scale m_Scale when the hold ends, and at the avatar position with zero scale when the timer completes.